In this group view code-behind, two private method names mislead readers. The wheel handler is named as if it served a tree view, but it is attached to the list's outer ScrollViewer. The current-item loader carries a misspelling. Both should have names that read correctly and match what they do, with no change in behaviour.

Right now the constructor attaches treeview_MouseWheel to ListScrollViewer's MouseWheelEvent with handledEventsToo set to true, so the outer ScrollViewer scrolls the whole list even after the inner ListView has handled the wheel. No tree view is involved, so the name sends readers looking for one. GetCuurentItem takes Vm.CurrentItem and, if it is not null, calls GroupMembersUc.Instance.Init, and its misspelling makes it hard to find by search. I am renaming them to List_MouseWheel and GetCurrentItem and leaving their bodies and the AddHandler arguments exactly as they are.

Both methods are private, but the wheel handler is wired up in code. XAML could still refer to either name, and it needs a look. GetCuurentItem probably has callers elsewhere in this class that must be updated in the same pass, or the build fails. I am not adding a wrapper under the old name, because nothing outside the class can call a private method. The build itself is the test. A quick manual check should confirm that the list still scrolls as a whole and that the current group's members still load.